Several guard checks in this class test whether an ingredient button or product exists by explicitly casting it to bool before negating it. The casts are redundant clutter. The checks should read as ordinary existence tests and keep exactly the same behaviour for missing or destroyed objects.

Right now HeroWantsToWorkOnIngredient, OnWorkFinished, CanLoot and GetRecipeThatLoots each open with a guard of the form !(bool)x, where x is an IngredientButton, a GameButton cast with as to IngredientButton, or a Product. The cast does nothing useful. These types probably derive from a Unity object that defines an implicit conversion to bool, so negating the object directly gives the same result and reads the way Unity code normally does. I want to drop the cast rather than switch to x == null. The bool conversion also treats destroyed objects as missing, and I want to keep that exactly.

Before relying on this, I need to confirm the conversion on these types is implicit. If it were explicit only, the bare negation would not compile. In OnWorkFinished, the as cast still yields null for non-ingredient buttons, so the early return stays the same. No other code has to change. A test should show that each method still rejects null and destroyed objects and still accepts live ones.